In the certification maintenance form, the two drop-downs "Signo de los gastos" and "Tipo de transacción" do not round-trip properly. Picking "Positivos" or "Descertificaciones", or a transaction type such as "Anulación", should store the item's code in CERTIFICACIONES: 1 or -1 in CESIGNO, and the short code (for example "AN") in CETIPOTRANSACCION. Reopening the record with Modificar should show the same items again. Today the saved values and what the form shows on reopening do not agree. Reports and lookups depend on these codes, so a sign or type that is lost or wrong corrupts the data.

Both combos in the form's designer are bound through TablaCampo: comboBoxTransaccion to CETIPOTRANSACCION and comboBoxGasto to CESIGNO. Each has its own SelectionChangeCommitted handler. Neither one sets TipoBusqueda, so both run in whatever lookup mode ComboBoxEx uses by default. The columns hold codes, not the display text. My reading is that the default mode matches or writes the shown text, which is why the value stored and the item selected when loading a CEID fail to line up. I still need to check in ComboBoxEx exactly what the default mode does on save and on load.

ComboBoxEx already offers CMBTipoBusq.Value, which tells the combo to work with the item's value rather than its text. Setting TipoBusqueda to Value on these two combos in the designer is the smallest fix and follows the existing mechanism. The other option is to translate text to code by hand inside the SelectionChangeCommitted handlers and in the load routine. That would duplicate what the control already does, and it would drift from the other combos that rely on TablaCampo. I will leave the handlers as they are.

There are a few edge cases. CESIGNO is numeric and can be negative, so -1 must survive both the save and the reselection on load, not only 1. A new record opened with an empty identifier has to get its CEID assigned on accept, so the test can read _strIdentificador back afterwards. The load also has to select the correct item in both combos at once, not just one of them.

The test should act as a user would. It opens frmCertificacionMant with "" as Añadir does and fills txtNumCertif and txtFechaSolReembolso. It selects items by exact text and raises the commit handlers, then calls btnAceptar_Click. It asserts that the row holds "1|AN". It then reopens the record by CEID and checks that the combos show "Anulación" and "Positivos". Finally it switches the sign to "Descertificaciones", saves, and asserts "-1|AN". Messages are suppressed and the form is shown non-modally, so a refused save does not leave a dialog hanging.